The collection class in the AdvertisingInfo namespace does not build cleanly. Its references to the application object through Global.App are not read the way they are meant: the type names, property descriptors and the AddedOn default should come from the project's Global class. The typed Add(AdvertisingPremiumPosition) also draws a compiler complaint because it hides an inherited Add without saying so. I want the class to compile without these errors and warnings, and to behave exactly as it does now. The sibling collection classes need the same cleanup.

In VB, Global is a keyword: Global.App means "App in the root namespace", not "the App member of our class named Global". InitializeClass uses Global.App.GetAPITypeForInterface to fill _ListType and _ItemType. The AddedOn schema entry uses Global.App.ServerDateTime.Date for its DefaultValue, and the shared PropertyDescriptors resolves the item type the same way. All of these probably fail to bind, or bind to something other than intended. Escaping the name as [Global] makes the compiler treat it as an identifier, so each call reaches the Global class's App. Renaming that class would also work, but it would ripple through every file that uses it. Escaping is local and changes nothing at runtime.

The typed Add(AdvertisingPremiumPosition) is Overridable and calls MyBase.Add, then returns the last index. It is declared without Overloads or Shadows, so the compiler warns that it implicitly hides the base member of the same name. I am making the hiding explicit with Shadows, not Overloads. That matches how the Add methods in the sibling collections are being declared. Meanwhile their Fill methods, which are meant to sit alongside the base Fill, get Overloads. Shadows hides every base Add by name when the call goes through this type. A caller holding a base reference still reaches the base Add, which is the existing behaviour made explicit. Overridable and Shadows together are legal, so subclasses can still override.

Other places in the project probably still spell Global.App and need the same treatment. For verification, the project should build with no binding errors or shadowing warnings on these members. _ListType and _ItemType should resolve to the registered implementation types. PropertyDescriptors should still return the implementation's descriptors. AddedOn should still default to the server date with no time part. Add should still return Count - 1.